In the V4xx implementation classes, the unqualified `TypeDescriptor` in the lazily built type-descriptor getters is ambiguous. It is probably colliding with another type of the same simple name that is now in scope. Every descriptor should plainly resolve to the Foundation implementation `TypeDescriptor`, so the classes build and describe themselves as before.

Each class has a static getter that checks `_typeDescriptor` for null, constructs `new TypeDescriptor(typeof(...))` and then fills in XsdName, QualifiedName and Description. In `IMacSecProps`, the descriptor is assigned before the self-reference so that re-entry sees the cached instance. The bare name `TypeDescriptor` depends on the using directives. If another `TypeDescriptor` becomes visible, for example `System.ComponentModel.TypeDescriptor` or a type in a nearby namespace, the call stops compiling or binds to the wrong type. I can't tell from here which type causes it.

I could add a using alias per file. Fully qualifying the constructor as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` is more local and works the same in every file. It leaves the using directives alone and keeps the assign-before-self-reference order intact. The same edit has to go into every V4xx class with this pattern, including `SupscriptSupObject` and several others. The field's declared type may also use the bare name and still needs a look. A test should check that each getter returns a Foundation `TypeDescriptor` with the expected XsdName and QualifiedName, and that repeated calls return the same cached instance.